The Android app no longer builds. The shared AlarmStatus enum has been renamed to match the backend's status names: GOOD, ALERT, DANGER and NO_DATA replace Within, Warning, OutOfRange and similar. The alarm icon and colour helpers still use the old names. They need to follow the new enum so points keep showing the right check, warning or danger icon and colour.

Right now AlarmIconByStatus and ColorByAlarmStatus switch on AlarmStatus.Within, OutOfRange and Warning. Within returns the check mipmap and Good600. OutOfRange returns the danger mipmap and Danger600. Warning returns the warning mipmap and Alert400. Any other value falls to the default, which gives no icon or a transparent colour. With the enum renamed, these cases no longer compile. The mapping is straightforward: Within becomes GOOD, OutOfRange becomes DANGER, and Warning becomes ALERT. The drawables and colours stay the same. I am renaming the cases rather than adding a translation layer, because the point containers are moving straight to ALERT and DANGER too. The left-block visibility check now compares against NO_DATA, so one set of names runs through the code.

NO_DATA and any other value should still hit the default branches. That gives a null icon and a transparent colour, which the callers use to hide the indicator. I still need to check that no other code uses the old enum names. A small test should assert that each of GOOD, ALERT and DANGER maps to its expected colour and icon, and that NO_DATA gives the transparent or no-icon fallback.